The CurrencyPromotion popup, like Pause, CurrencyMission and the Wheel screen, repeats the same setup for its close button and its text. It creates the button and toggles its interactivity on show and hide. This boilerplate is duplicated across views and easy to get wrong. Each popup should declare only what is specific to it: the promotion amount and the close behaviour.

Right now CurrencyPromotion has its own Buttons struct holding a close Button. In OnShow it calls Create(true) and SetInteractions(true) on that button, and it overrides OnHide only to call SetInteractions(false). It also calls Create(true) on texts.amount before SetData(amount). Pause, CurrencyMission and Wheel do the same dance with their own buttons. I want views to stop managing element lifecycle by hand, so I'm dropping the Buttons struct, the buttons field, the OnHide override and the explicit Create call on the text. OnShow keeps only base.OnShow() and texts.amount.SetData(amount).

This only holds up if the base Popup/Screen, or the entities themselves, take over creating elements and enabling and disabling their interaction on show and hide. That needs checking before I rely on it. I also need to make sure nothing still reads the buttons field, and that the prefabs' serialized references don't break. The close action probably still reaches its handler through the inspector wiring. A test should show the popup with an amount, confirm the text shows it and the close control works while visible, and confirm the close control is not interactive after hide.